Loading a saved work queue is fragile. If the queue file has been indented, contains an element the reader does not know, or holds a value that does not parse (such as a non-numeric file size), reading it back probably stalls instead of finishing. This matters because a hand-edited file, or one written by a newer build, can stop the queue from loading at all. The queue should load fully in these cases. Unknown or bad fields should be ignored or left at their defaults, and every item should still come back.

The item reader loops over child nodes and switches on textReader.Name. Each known child is read with a ReadElementContentAs call, which consumes the whole element. There is no default branch, so a whitespace node, a comment or an unknown element matches nothing and is probably never stepped past. When a value fails to parse, the exception is caught and logged. The reader is then left on that child's end tag. Because the switch only looks at the name, that end tag matches the same case again. It probably throws again, and the loop never reaches the Item end tag.

I'll make the switch match names only when the node is an Element, and use an empty string otherwise. An end tag such as FileSize then falls into a new default branch, which calls Skip. That branch also covers whitespace, comments and unknown children. Skipping is better than adding a case for every known node type, because it also handles elements added later. I'll narrow the catch with a filter on ReadState != ReadState.Error. Without it, a file that is not well-formed would be logged here and the loop might spin. With it, that error goes to the caller, the same way the outer Read presumably handles it. I still need to confirm that.

The test saves two items and replaces the first item's FileSize with an unknown Extra element followed by a FileSize of "none". It adds a newline and indent between tags and rewrites the file as Unicode. It then loads a new WorkQueue on a task with a timeout, so a hang fails the test instead of blocking it. It checks that there are two items, that the second item's ID is at index 1, that the first item's size is 0, and that both device types are read back.